Scanned pack codes sometimes put the manufacturing date (11) before the expiry date (17). The code reader then misses the manufacturing date. It should read 11 whether it comes right after the expiry or ahead of it, so pharmacy records get the date.

Today getCodeSpec finds the 17 field at xdIndex and stores its six digits. It keeps the text after the expiry as restCode and cuts the expiry's eight characters out of code. It reads 11 only when restCode starts with "11". When the label orders the fields GTIN, 11, 17, the 11 field is not in restCode at all. It stays in code, so the manufacturing date is never added, and the leftover "11…" probably disturbs the batch and serial split that follows.

I don't want to search for "11" anywhere with IndexOf, because that pair of digits can easily show up inside a batch or serial. So I'll only look in the two fixed places: first right after the expiry, and failing that, at the start of the remaining code. The GTIN has probably been stripped from code by then, but I should confirm that. The existing code.Replace on that eight-character chunk stays, but it takes the chunk from whichever text held the 11 field. A theory test should check that both field orders give the same 01, 17, 11, 10 and 21 values.